The theory test that checks `set_backtest_type` replays minute bars, or daily bars folded from them, is hard to read and easy to break. Its expected call sequence is not written out. It is built by splitting each case's bar string and sorting entries into days by whether they contain "20240103". The day begin/end markers are then spliced in around them. A reader cannot see the full expected sequence at a glance. Each case should state the complete expected sequence of day and bar calls directly.

Today each `InlineData` row carries only the bar lines for its backtest type. The assertion puts together the rest. It starts with "init", "on_init" and "begin 20240102", adds the split bar strings, and keeps only those not containing "20240103". Then come "end 20240102" and "begin 20240103", then the entries that do contain "20240103", then "end 20240103" and "done". That works for the current data, but it relies on a substring match to assign lines to days. It also hides the day markers in assertion code rather than in the case. If a later case adds a third day, or a bar whose fields happen to contain that date text, the assertion has to be rewritten or silently misgroups lines.

I'd rather each row spell out everything between "on_init" and "done": begin, the bars, end, and again for the next day. The assertion then shrinks to prefixing "init" and "on_init", splitting the expected string, and appending "done". I break the longer strings across two concatenated literals so they stay readable. For MINUTE, the 20240102 day keeps its two minute bars, 93100 and 93200. For DAILY, it keeps the single folded bar stamped 93200. Both cases then have the 20240103 bar in its own day.

The meaning of the test must not change. The expected sequences are exactly what the old assembly produced. The CSV input and the run call stay as they are. What the test pins down is the full ordering: day markers wrap each day's bars, and minute versus daily replay differs only in the bar lines.